The victims test class ends with an empty placeholder test, `Scratch`, and nothing covers the J30 merchants. Two paths are untested. In the first, the player calls the food merchant from the phone, and its van arrives and sells goods and a victim. In the second, the monsters' merchant drives up and sells a monster that joins the team. Either path could break unnoticed. The placeholder should be replaced with real end-to-end tests of both paths through the actual UI handlers. The tests should check gold spent, goods received, the bought victim held in its cocoon, and the monster placed by the van.

The test class has a `Scratch` fact with an empty body. It asserts nothing. I want to replace it with two J30 scenarios that drive the game the way a player would. In both, a panel is clicked through `m_oChain`, frames advance, and the inventory and character lists are checked afterwards. The harness already offers `NewGame`, `Build`, `Fast`, `EngineHost.Frame` and `m_oChain.RunUntil`. What it lacks is a way to wait for a map object of a given type to appear. Both merchants arrive asynchronously, so I am adding a small generic helper, `OnMap<T>`. It runs until `ObjectOnMap.m_oObjectOnMapListByType` has an entry for the type, then casts the first one.

The phone scenario starts by building a PHONE at (2, -2) and dropping 600 gold. Selecting the phone must show `PhonePanel` with three `PhoneItem` lines. I pick the food merchant by its title key rather than by index, so the test does not depend on the order of the lines. After the call, a MARCHAND_ARRIVING alert is expected. The van comes a day later. To wait for it I raise `Time.timeScale` to 40, check that `GetTotalNbHour()` has reached `I_HOUR_PER_DAY`, then drop back to 5 so the van does not overshoot. I compute the stop column from `GetRoadProgressionStop()` times the map width. I accept either that column or its mirror, because the van may drive in from either side of the road.

Next comes the shop. Because the item table gives no price, each good should cost one gold. Five bones are bought by selecting the good and pressing `Add` four times, and the total shown should be 5 gold. After buying, gold drops by 5 and bones rise by 5. The victim's price comes from `VictimCatDataBase` via `Victim.GetVictimCat`. After that purchase the victim must be the single active victim, ON_MAP, with `m_fCocconTimeLeft` above zero. The sell tab must come up empty, because no object in the item table is sellable.

The monster scenario triggers the `EventMarchandMonster` event directly with `Happen()` instead of waiting for the event timer. It adds a team slot so the purchase cannot fail for lack of room, and drops 5000 gold. Once the van is up, I switch to `Fast()` and let 60 frames run. Selecting the van must show `ChooseCharacterPanel`. Its choices count should match `_NbMonster` in `MarchandDataBase`, and the team list should match the current monsters. Buying the first choice costs its `_GoldValue`. After confirming, the panel closes and the monster count goes up by one. The bought monster should be ON_MAP within two cells of the van's centre.

These tests rely on the scene builder providing what the merchants need. That means the phone prefab, the merchant prefabs, the shop, ShopManager's references, the action icon prefabs and a character-head UI prefab for the shop's victims. `VictimWaveManager` and `EvilLeagueManager` should be ensured rather than always created, so a second call does not duplicate them. `BuildVictims` should run after `BuildEvents`, probably because the victim setup depends on the event manager already existing. I still need to confirm that ordering when I look at the builder.

Each test finishes by asserting `EngineHost.Errors` is empty, so a logged exception anywhere along the flow fails the test. The exact price arithmetic pins the gold cost, and the cocoon and position checks pin where the purchases end up.